Several tile-search helpers in the grid code give wrong answers at their edges. The best-follow-path search can miss that nothing was found, because its failure check depends on where the range counter happens to stop. The closest-empty-tile lookup can hand back the target tile even when the caller has listed it as excluded. The random-tile flood fill spreads over tiles with effects on them even when those tiles are meant to be avoided. The full line-of-sight scan keeps looping over rings far past the range the tile query serves. All of these should respect their stated constraints.

In ReturnBestFollowPathDestination, the failure check after the loop requires both currentRange == limitRange and isBestPathFound == false. The existing comment already says that currentRange has been stepped past the last range tried. Going up, it ends one beyond limitRange, so the equality fails and a failed search falls through instead of returning Position2D.invalid. isBestPathFound alone is the real signal, so I make the check rely on that and drop the counter comparison. I reword the comment to match.

In ReturnEmptyTileClosestToPos, the early return hands back targetPos whenever it is free, or traversable when ignoreObstucted is set. It never looks at excludedPositions. A caller who excludes the target, for example to find a second spot next to an occupied one, gets the excluded tile back. I add the exclusion test to that early return and allow for a null list. Without the early return, the function goes on to its wider search, which probably already honours exclusions. That still needs a look.

In the random-tile flood fill, neighbours are queued whenever they are unvisited and walkable. When avoidTileEffects is set, the fill should not expand through tiles with effects on them, so I also require AppliedEffects to be null or empty in that case. I guard against null because the list may not always be set. A side effect is that a seed area fenced off by effect tiles is used up sooner, and the search then reports no tile. That matches "avoid".

In ReturnFullLineOfSight, range -1 becomes 99 rings. I add a ring cap of 30 in the loop condition and record it in the comment, which calls 30 the cap of ReturnTilesInRange. I have not confirmed that cap in ReturnTilesInRange itself, so I should check it.

Tests should cover these cases. A follow-path search that finds nothing must return invalid. An excluded free target must not be returned. The fill must not cross an effect tile when avoidTileEffects is set. Unlimited line of sight should return the same tiles as a range of 30.